The hint tests fake physics. They hand a trigger an OnTriggerEnter message directly, with the player's CharacterController or a loose crate collider as the argument. Real trigger overlap, layers and enter/exit pairing are never exercised. A hint that only works because the test sends the message by hand would still pass. I want the trigger hint tests, and the camera hint test's setup, to put the player and a crate physically inside real trigger volumes. The physics step should produce the enters, so the tests check what a player in the game would actually cause.

At present HintTests spawns the player at Vector3.zero with PlayerBuilder.SpawnLocal. It builds triggers with UiKit.Trigger from an explicit position and size, and calls UiKit.Enter, which only sends OnTriggerEnter to the trigger object. The "crate" case works the same way: it sends OnTriggerEnter with the BoxCollider of a fresh GameObject that is never placed anywhere. Because of this, re-entering grab after ShowNewIndicators is just a second message, with no exit before it. The root cause is that the helpers skip the physics step completely.

UiKit now has a Player that stands on a World.Floor at (0, 1, 0), a Trigger(z, setup) that makes a 2 m box on the floor, and Enter/Exit that move the player and advance a frame. So I switch both tests to UiKit.Player() and the two-argument Trigger. For the crate, I place a real World.Box at grab's position and run Engine.Frame, so the trigger sees a genuine non-player overlap and the hud must still read "". This replaces a fake message with a real enter that should be ignored. I also need UiKit.Exit(player) before the second Enter on grab. Without it the player never leaves the volume, and physics would send no new enter at all. That would hide what the test asserts: the trigger fires once per player, while "Walk" stays shown.

Everything else in the grab/swing/wall test and the camera test stays as written. The Engine.Frame after building the triggers still has to register them before the crate appears. The test should pin down three things: real crate overlap shows nothing, the first player enter shows "Grab", and a genuine exit-and-re-enter does not show it again. Any remaining direct Enter/Exit callers with the old signatures in the later lines need a look.